When a variant is sold or bought in several units, refreshing a price list from invoice history only updates the unit used on that variant's single most recent invoice. Items in the other units keep stale prices. Each unit should get the latest invoice price recorded for that same unit.

Today UpdateGia builds a CTE over S10T_SoHangHoa, filtered by LoaiBG to wholesale (HDBH) or retail (HDBLe) invoices. It numbers the rows per MaBienThe by NgayLap descending with ID as tie-break and keeps row 1. The update then sets Gia1 only where the item's MaDVT equals that row's DVT. So a variant with several units yields one "latest" row, and only the unit on that row gets refreshed, even when the other units have their own recent invoice prices. That is the bug.

The cleanest fix is to partition the ROW_NUMBER by MaBienThe and DVT. That gives one latest row per variant and unit. The MaDVT = DVT join then picks the right price for every unit and needs no other change. Units with no matching invoice still keep their old price. The comment above the SQL needs rewording to match. The same CTE pattern appears in other modules, including a variant reading DonGia, so those should be changed the same way. A test should put one variant with two units, dated differently, in the ledger and check that both Gia1 values come from their own unit's latest invoice, with equal dates settled by the higher ID.